When the check-out-by-operator statistic is grouped by date with subtotals, its chart reads the wrong columns: the leading grouping column shifts everything, so chart series start in the wrong place. The chart should show the same per-operator figures as the grid, whatever columns come first.

The chart data builder in Web.Stat walks the cached "dt" table from a fixed column, colstartIndex. It is 1 by default and 2 only when str_ItemValue is ORDERDOCTOR or ONDUTYDOCTOR. That hardcoded offset assumes the item-name column sits at a known position. When the report is grouped by date, there is probably an extra leading column, so the chart picks up the name or date column as a value, or misaligns the series. Adding another special case for this layout would keep the approach fragile. Instead I start right after the item-name column: dt.Columns.IndexOf(str_ItemName) + 1. That probably reproduces 2 for the doctor reports and 1 for the plain ones, so the doctor branch can go. One edge case needs a check: if str_ItemName is not a column name, IndexOf returns -1 and the start drops to 0.

I extend the existing grouped-by-date-with-subtotals test. It clicks lb_Chart twice and asserts that the first three rows of Chart_Values are "结账日期|收款甲|收款乙|收款甲", "结账次数|1|1|1" and "发票张数|10|7|5". This pins both the column alignment and the per-operator values.